The comments in the ruleset check evaluation code name comparison types with informal labels such as "Equal", "Is", "Range" and "RangeLen". These do not match the CompareTypes member names the code actually switches on. In two places the label is wrong, not just informal: the prefix-match branch and the comma-list rule are described as "Equal" when the code handles STARTSWITH. Anyone reading the code or searching for a compare type is misled. The comments should name each comparison exactly as the enum does, so that each note clearly applies to the branch it sits in. No behaviour should change.

The evaluation code carries several explanatory comments about how particular comparisons behave. The conversion helper says that null, DBNull or blank text gives null so that a "Range" check fails. SetCurrentRange says a "Range" follows variable bounds between records. The value setup says comma-separated text becomes a list "for Equal, Contains, EndsWith and bit flags" and that "A,B" on Equal matches values starting with A or B. The short-field branch says "true"/"false" becomes a bool "so Is can compare" 0/1 flags. The note before SetCurrentRange mentions "Range and RangeLen". The STARTSWITH case says "Equal is a prefix match". The NOT case contrasts itself with "Is".

The trouble is that these labels are not the identifiers in the code. The list-splitting condition plainly tests CompareTypes.STARTSWITH and CompareTypes.CONTAINS. The branch described as "Equal is a prefix match" is the one calling StartsWith on the value with each entry of m_InValues. Someone reading "Equal" would reasonably think the equality comparison does prefix matching, which is a real misunderstanding and not just a style issue. The other labels are looser versions of the enum names. They make it harder to grep a compare type and find every note that applies to it.

I will rewrite each label to the uppercase CompareTypes member it refers to. RANGE replaces "Range". STARTSWITH replaces "Equal" where the code is STARTSWITH, and CONTAINS and ENDSWITH replace "Contains" and "EndsWith". EQUALS replaces "Is", and LEN replaces "RangeLen". RANGE, EQUALS, ENDSWITH and LEN do not appear as code in the parts I am editing, so I still need to confirm against the CompareTypes definition that these are the exact member names. If any differs, the comment must follow the enum. I considered keeping friendly names and adding the enum name in parentheses. Matching the identifiers exactly is shorter and keeps the comments searchable. The comments' meaning stays the same apart from fixing the misattributed STARTSWITH notes.

The edge cases are all wording. The comma rule applies to STARTSWITH, CONTAINS, ENDSWITH and bit flags only when a comma is present, but to IN and NOTIN always. The rewritten sentence has to keep that distinction. The NOT comment still has to say that, unlike EQUALS, it does not check null first, so a null can throw and be reported through the evaluate event. No code, signatures or conditions change, and nothing elsewhere needs updating unless other files' comments use the same informal labels. A quick search for "Equal is", "RangeLen" and similar would be worth doing.

Because only comments change, a build is the main check. If the STARTSWITH behaviour the corrected comment now describes is not already pinned down by a test, one would be useful. A ValueText of "A,B" should match values starting with A or B. "AB" should match "ABC". An EQUALS check with the same inputs should probably not do a prefix match.